In the camera controller, the field used as the MoveTowards step for camera panning and pinch-zoom pivoting is called `fps`. It is not a frame rate. It is a distance per second, multiplied by Time.deltaTime. The name misleads anyone reading or tuning the camera code into thinking it controls timing. I want the field renamed so that its purpose as a movement speed is obvious. Camera behaviour must stay exactly the same. This is part of a wider pass to replace cryptic variable names across the project.

The controller declares an int named `fps` and sets it to 60 * 60 at initialisation. The comment there already explains that it is the MoveTowards step per second, so at 60 frames per second the camera moves about 60 units per frame and effectively snaps to its target. It is used in two places. One is the zoom pivot shift, which runs only when orthographicSize differs from ortoSizeMin. The other is the single-touch drag, which runs when touch 0 is in the Moved phase. In both, `fps*Time.deltaTime` is passed as the max distance to Vector3.MoveTowards. So the value is a speed, and calling it `fps` suggests something unrelated.

I'll rename it to `moveSpeed`. That describes what it does in both call sites without tying it to pan or zoom alone. I'll keep the int type and the 60 * 60 value unchanged. Changing the value or turning it into a per-frame step would alter feel and is out of scope. Pulling it into a serialized public field would also change the inspector surface, so I'll avoid that too. The field is private, so nothing outside this class should reference it. The compiler will confirm that. There are no serialized-data concerns with a private non-serialized int.

The same cleanup touches other scripts in parallel: `k` becomes `nextPoint` in the enemy controller, `bSr`/`bSr0` become radius and bound renderers, and temp names are replaced elsewhere. Each is a pure rename. There's no real test harness for this. A quick play check that drag panning and pinch zoom still track the finger the same way is enough. Behaviour should be bit-for-bit identical.